The PDF utilities file refers to its compression helpers through opaque global names such as pdf4net_symbol03.f and pdf4net_symbol05.pdf4net_symbol02. It also uses an unused CharacterSet alias. Nobody can tell from reading the code which type inflates zlib data, which decodes LZW, or which deflates output. The filter code should refer to these helpers by readable, descriptive names in the library's own namespace, so the stream encode and decode paths can be understood and maintained.

In PDFUtilities, zlib inflation builds a global::pdf4net_symbol03.f over a MemoryStream and reads it in 2048-byte chunks. LZW decoding creates a global::pdf4net_symbol05.pdf4net_symbol02 and calls pdf4net_symbol00(data). Compression wraps a MemoryStream in a global::pdf4net_symbol01.pdf4net_symbol01 with a pdf4net_symbol05.pdf4net_symbol03 settings object, then calls Write, Flush and pdf4net_symbol00() before rewinding. The names say nothing about what the types do. The wider effort is already renaming helpers into real namespaces, for example the DataMatrix encoders and the AES engine used by CbcBlockCipher. So I want the filter helpers to live under GARSALIX.Components.PDF4NET.Filters as ZlibInputStream, LzwDecoder with Decode, ZlibOutputStream with Finish, and DeflaterSettings.

This is purely a rename. A local alias in this file would hide the bad names here but would leave the types themselves unreadable everywhere else, so I am renaming the types directly and adding one using directive for the new namespace. The CharacterSet alias does not appear in this file's visible code, so I plan to drop it, but I still need to search for any use of it before I do. The try/catch, the null return on the LZW path, and the Seek/ToArray sequence all stay as they are. Every other call site of these types has to be updated in the same pass or the build breaks. Round-trip tests should pin this down: deflate some data through the compress path and inflate it back to the same bytes, and decode a known LZW sample to its expected output.